Tire wear from the exporter comes out 100 times too large. The exporter scales wear to a percentage before sending, and the reader now does that scaling too. The exported value should be the raw 0 to 1 fraction, so the reading side shows a correct percentage.

Right now Convert copies each of the four tire status structs into carComponentStatus.TireStatus with CopyStruct, then multiplies Wear by 100 in place. The comment explains that indexing the array edits the stored struct, which is why the change sticks. Once the reader also multiplies by 100, a wear of 0.25 becomes 2500. I'm dropping the scaling here rather than in the reader because the reader is probably the better owner of display units. That also leaves the wire format carrying the game's raw fraction. Fuel still gets divided by 3.79, so I'm updating the summary comment to say wear passes through unchanged.

Other consumers of the exported data that relied on percentages probably need a look. I should also confirm that the reader side really applies the factor, since the other changed files should carry it. A test should export a tire wear of 0.25 and assert that 0.25 arrives, for all four tires. A second check should cover the read end, where the reader should show 25.